The validation screen for loaded amounts does not work: the operations behind it throw "not implemented" errors. Reviewers need to see the total amounts for partners and former partners for a process, see the per-person amounts, approve them so the process moves on, or reject them with a written note that sends the process back. Without these, a distribution process stops right after the amounts are loaded, and no review trail of rejections is kept.

In the "Validacion de importes y calculos iniciales" region, GetTotalImportes, GetImportesSociosYExSocios, AprobacionImportes and RechazarImportes are expression-bodied stubs that throw NotImplementedException. The finance side now creates a process row and stores total_socios and total_ex_socios on it, with per-person amounts in socio_proceso. So the validation side can read from the same tables and does not need its own storage.

For the totals I read the two columns from proceso into ValidacionImportesVM with QueryFirstOrDefault, so a missing process gives null instead of an exception. For the per-person list I delegate to FinanzasBLL.GetImportesSocios. That method already handles reading socio_proceso and probably decrypts the stored importe, and a second query here would duplicate that. Its parameter is named idImporteProceso. GetCargaDeImportes aliases p.id_proceso as id_importe_proceso, so passing idProceso should be correct, but I still need to check it. Approval is one update of id_estado_proceso to the approved state, and it reports success only when exactly one row changes, so an unknown id returns false.

Rejection makes two writes: a nota_revision row tagged with stage 'IMPORTES', the note and the user, then the process state set to the partners-rejection state. I wrap both in one transaction so a note is never stored without the state change. BeginTransaction needs an open connection, so I still need to check that GeneralBLL.Conexion returns one already open. Tests should check that the totals match what was loaded, that approval changes exactly the target process, and that rejection leaves both the note row and the new state.